Clicking "View Instructions" or any of the document and web links (log file, output files, change log, project website) does nothing or throws when the application runs outside Windows. These should open in the desktop's default viewer or browser on every platform, as they already do on Windows.

Every form hands the manual path, an output file or a URL straight to Process.Start, in two spellings: bare and fully qualified. On Windows that goes through the shell and opens the associated program. Elsewhere, under Mono or .NET, a bare path or URL is not something the runtime can execute, so the click fails. I'll add one shared routine in Main. On Win32NT it keeps calling Process.Start(target), so Windows behaviour stays the same. On other platforms it runs xdg-open with the target quoted and UseShellExecute = False.

Putting this in one helper is better than adding a platform check to each click handler, because there are over a dozen of them. Every handler in ProblemLabel, Welcome, ErrorMsg, ProblemReviewal and the others then calls OpenDocument. The quoting is there for paths with spaces. A target that itself contains a double quote would still break, which is probably rare for these paths. macOS reports Unix and would also get xdg-open, and that still needs checking. A test should pin down that the non-Windows branch builds xdg-open with the quoted argument.